Prototype factories for alignable items and shared-collection commands only accept a concrete MessageType. Callers that only have a general fields-definer description of a message layout cannot ask for a prototype. The factories should accept that broader abstraction so those callers can use them.

Today AlignableItem<T>.GetPrototype takes a MessageType. It builds a fresh T and assigns it straight to _content, so the prototype carries no update stamp. When a type is given and the content is a Message, it replaces the content with new Message(type). SharedCollectionCommand<T>.GetPrototype follows the same pattern. I want both to take IFieldsDefiner from the Data.Structure namespace, so call sites typed against that interface compile without a cast at every site. Message's constructor still wants a MessageType. Rather than add a Message overload, I cast inside the Message branch.

Edge cases: a null type still yields a bare new T(). When T is not a Message, the type argument is ignored. A non-MessageType definer with a Message T will throw InvalidCastException. Callers probably only pass MessageType today, but that needs a look. A test should cover three things: a null type, a MessageType, and a non-Message T ignoring the argument.